Saving a cheque from the add-cheque popup has three problems. First, an amount that is not a number, such as "12a", crashes the save instead of being refused. Second, the due date and creation date are written as "yyyy/MM/dd" strings using the device's culture, so on some locales the separator or calendar comes out different and the server gets inconsistent dates. Third, the attachment name sent with the cheque is the full device path rather than the file's name. The popup should reject bad amounts quietly, always produce the same date text, and send only the file name.

Today the save handler only checks that the cheque number and amount are non-empty and that a bank with a non-zero Id is picked. It then calls Convert.ToDecimal on AmountEntry.Text. That call throws on anything non-numeric, so a typo takes down the async handler. The two dates go through ToString("yyyy/MM/dd") with the current culture. In a .NET custom format '/' means the culture's date separator, and the culture's calendar applies too, so a device on another locale can produce a different separator or a non-Gregorian year. The attachment's fileName is filled from ChequesVM.file.FilePath, which is a path, not a name.

For the amount, I'd rather fold the check into the existing validation condition with decimal.TryParse and reuse the parsed value. A try/catch around the conversion would be the other option. Folding it in means a bad amount behaves exactly like an empty one: the if fails and nothing is saved. TryParse with no culture argument still uses the current culture, matching what Convert.ToDecimal did, so "1,5" versus "1.5" behaves as before on each device. Only garbage is now refused. The inner AmountEntry.Text != string.Empty check becomes redundant but is harmless, so I'll leave it and just assign amount. For the dates I'll pass CultureInfo.InvariantCulture to both ToString calls, so the output is fixed Gregorian text with '/'. The fileName becomes ChequesVM.file.FileName.

The sibling cheque page has the same save handler, so it needs the same three fixes. The collection page reads ChequeDueDate back with Convert.ToDateTime. It should keep parsing the invariant "yyyy/MM/dd" text, but whether that holds on every locale probably still needs a look.

A test should pin down that "12a" leaves the cheque unsaved without throwing, that a valid amount reaches ChequeAmount, that ChequeDueDate and CreationDate keep '/' and Gregorian years under a culture with a different separator or calendar, and that Attach.fileName is the bare name while it stays "" when no file is picked.